The player tests start the game through a static Game helper that lives in the title tests' file. That helper fixes up Sound's managers but does not reset GameManager's first-frame flag, so the rain and title music may not start as they would in a fresh process. Tests that load the game scene or start play should begin as a new process would, the same way Launch does.

Right now PlayerTests calls Game.Load in its landing test and in the Standing helper. Game.Load calls Program.Start, runs frames until "submit_Launchar_tate" is loaded, and only then sets Sound.Master, BGM and SE. By then the scene's Awake and Start have already run against the stale managers. GameTest.Launch does this better: it resets GameManager's private static "first" field and rebinds Sound as soon as the scene is built. It differs from what Load needs in the trailing "wait 6", which Load replaces with running frames until the scene is loaded.

I'll move the shared startup out of Launch into a private Start on GameTest. Launch becomes Start plus "wait 6", and protected Load and Play are built on Start too. Then the Game class can go, and every test file, this one included, calls Load or Play directly. That is better than patching Game, which would have to duplicate the reflection. Standing keeps its own "wait 2". The existing tests should still pass, with the player's feet at 0.3 after landing.